The file-gathering code in SharedClass is hard to read. Both ExtractUsedPath and the replacement routine stash My.MyProject.Computer.FileSystem, and then the file list, in throwaway locals with unclear names (_with1, _with2, _with3). They then loop inside an extra bare block. This nests the per-file loop one level deeper than it needs to be and hides what is being iterated. I want this code flattened and made plain so it is easier to maintain. Behaviour must not change: the same .ksp files are found recursively, read as Shift_JIS, and deduplicated the same way.

Right now ExtractUsedPath assigns My.MyProject.Computer.FileSystem to _with1 and calls GetFiles on it with SearchAllSubDirectories and the "*.ksp" pattern. It then opens an anonymous block, copies kspfilelist into _with2, and iterates that. The later routine does the same with _with3 before calling GetFiles on sourcepath. These aliases hold nothing and are never reused. The bare block exists only to scope _with2, so it adds nesting and nothing else.

I'll call GetFiles straight on My.MyProject.Computer.FileSystem and iterate kspfilelist directly. That lets me drop the block and pull the loop body out one indentation level. I could keep a single well-named local for the file system object. But each method uses it once for GetFiles, and ReadAllText already goes through the full My.MyProject.Computer.FileSystem path, so inlining it is the more consistent choice. I'm deliberately leaving the try/catch around ReadAllText as it is, even though it only rethrows, along with its comment that any read failure stops the whole run. Cleaning that up is a separate decision and not part of this tidy-up.

The loop body has to come across intact: the Shift_JIS read, the rethrow, and the cross-file dedupe with usedpathlist.Contains before Add, plus the comment explaining that getFilePathList only dedupes within one file. Evaluation order doesn't change, because GetFiles still runs once before iteration and the ReadOnlyCollection is enumerated the same way. With no .ksp files the loop simply doesn't run, as before. Nothing outside these two methods refers to the aliases, since they are locals. In the second method the CreateDirectory call and the mapping load after the file listing stay where they are.

A test would be useful here. Build a folder tree with .ksp files in nested subdirectories, some sharing paths across files. Check that ExtractUsedPath yields each path once, in first-seen order, the same as it did before. It should also check that an unreadable file still makes the call throw. For the replacement routine, it's worth confirming that the same set of source files is picked up from nested directories.